Choosing a student who has no learning records in the progress view currently breaks. The statistics service can answer with nothing instead of an empty list or total, and the update then fails. Such a student should show no time in every unit and a total of 0, replacing whatever the previous student showed.

In UpdateCurrentStudentLearningUnitProgress I fetch courseLuMemeberProgress for the student and then walk every topic and unit of the catalog, looking up each unit's entry in that result. When the student has no records, the web API can return null. Iterating or querying null throws, so the units keep the previous student's values. The later call for courseOneMemeberProgress has the same problem when I read CourseTotalSeconds. Throwing there leaves the earlier student's total on student.Progress.

The simplest fix is to treat null as "no records" right where each answer arrives. The unit list becomes an empty sequence, so the existing loop runs unchanged and every unit falls into its no-entry case. I should check that this case really sets the unit's progress to zero and does not skip it. The total becomes 0. I would rather normalise in the service than make the web client return empty objects, because other callers may rely on null. A test should use a statistics stub that returns null for both calls. It should preset a unit to 900 and the student's Progress to 2100, then assert that both become 0.